In FailMenu's open logic, the local copy of menuBackground.sizeDelta is named angularVelocity, which has nothing to do with what it holds. The name should say that it is the background panel's size, so readers aren't misled when they adjust the width logic for the ad group.

When the fail menu opens, the code decides whether to show the ad group and then widens or narrows the background panel to match. It copies menuBackground.sizeDelta into a Vector2, sets its x to withAdWidth or withoutAdWidth depending on showAd, and writes it back. Only the x component changes. The copy is necessary because sizeDelta is a struct property and cannot be edited in place. The trouble is the variable's name: angularVelocity suggests physics and hides that this is a UI size. I'll rename it to backgroundSize, which matches both menuBackground and the existing comment about widening the panel.

This is a pure rename of a local. The read, the x assignment, the write-back, and the base.Open() call stay exactly as they are, so behaviour cannot change and no other code depends on the name. Matching cleanups are happening elsewhere (pluginObj, ecallback, and the parameter that shadowed its own type name). A test would only need to confirm that the panel width is still withAdWidth when showAd is true and withoutAdWidth otherwise.